The start-up code that sizes the UI in MainScene keeps two local values with cryptic names: one is the screen-height exponent and one is the resulting UI scale multiplier. Anyone reading or changing how UISIZE_* values and the 2048 texture choice are derived has to work out what those names mean, and the explanatory comments repeat the same opaque names. I want both locals and the comments that refer to them to use names that say what they hold, with no change at all to the computed sizes, log output or texture loading.

In Start, the code takes the base-2 log of Screen.height, subtracts 10 and floors it into fspd. It then raises 2 to that power to get mif, logs it with the "power2 " prefix, and clamps it to between 1 and 4. After that it forces mif to 1 and multiplies it into every UISIZE_* field: 32, 40, 50, 64, 80, 250, 16 and 32. Finally, when mif is at least 2, it loads the 2048 texture variants through Resources.Load, and otherwise takes the else branch. The logic is fine to read. The problem is the names. "fspd" and "mif" give no hint that one is an exponent and the other a multiplier, and the worked example in the comment about 1080 versus 2160 is hard to follow because it uses them.

I'll rename fspd to scalepower and mif to uiscale, because those names match their roles. Both are locals inside Start, so the rename stays within this method and nothing outside it should reference them. It's still worth a quick search to make sure no field or other method uses the same names. I also need to update the three comments that mention the old names so they read consistently. The "power2 " log text stays exactly as it is, in case anyone filters logs on it.

I'm deliberately leaving the arithmetic, the clamp bounds, the forced assignment to 1 and the >= 2 check untouched. Whether the override to 1 should stay is a separate question that should not be mixed into a naming cleanup. After the rename, the observable behaviour has to be identical. A check should confirm that the UISIZE_* fields still come out as 32, 40, 50, 64, 80, 250, 16 and 32, that the non-2048 textures are the ones loaded, and that the logged values are unchanged at different screen heights.